The four members AppScreenID, MainSaveButton, MainCancelButton and MainDeleteButton are coming out of the shared IFields contract. Every screen's Fields class still claims to implement them, so these classes stop compiling. Each screen should keep its own values and still build.

Today this Fields class declares AppScreenID, with a default of 4825, and the Main Save, Cancel and Delete buttons, each with an Implements IFields clause. The header panel labels also implement IFields. Once IFields no longer declares those four members, an Implements clause that points at them fails to compile. The same pattern repeats in many other Fields classes, each with its own screen ID. I could delete the four properties outright, but code inside each screen probably still reads the screen ID and wires up the main buttons through the Fields instance. So I keep them as plain public properties with the same types and defaults, and drop only the Implements clauses. The header label properties keep theirs.

The edge case is any caller that reaches these four members through a variable typed as IFields rather than through the concrete Fields class. That call site would break, and it still needs a look across the project. Every other Fields class that implements IFields needs the same edit, or the solution will not build. A test should check that the project compiles and that a new Fields instance here still reports 4825 as AppScreenID. It should also check that the header labels are still reachable through IFields.